When a weapon socket's payload changes, nothing tells interested parts of the game whether that socket now holds ammunition. They can only ask on their own and poll. Listeners should be notified on each payload change, so displays and checks stay current without polling.

Right now the class has a method, CheckSocketAmmoPayload(GameObject socket). It returns whether the socket's PayloadSocket carries a container of ammunition. That is a query, not a notification. A socket proxy whose payload changes has nowhere to report it, so anything that cares has to keep asking. I want a push path. So I'm adding an OnAmmoPayloadChanged event that passes the SocketCallbackProxy and a bool, plus an entry point the proxy calls when its payload changes. That entry point takes over the name CheckSocketAmmoPayload, because "check this socket's payload" is what the proxy is asking for. The pure query moves to HoldsAmmunition and keeps its body.

The rename changes the meaning of an existing public name. Every current caller that passes a GameObject and uses the bool has to be moved to HoldsAmmunition, and I still need to search the project for those. A null proxy should still raise the event, reporting false, rather than throw. Tests should pin down three things: the event fires with true for a loaded socket, false for an empty one, and false for a null proxy.